When the player touches a cutscene trigger, the player should first walk to the trigger's spot before turning, idling and starting the sequence. Right now the player stays where they are, so cutscenes begin from wherever contact happened and staging is inconsistent.

In the collision handler of CutsceneTrigger, once the player is detected and the trigger has not already run, I clear the player's control queue, start control, and queue a run, a half turn, a 0.25s idle, and then Animate. The run target is currently _interactingPlayer._aabb._position, which is the player's own position. The queued run therefore ends right away and the player never moves. The comment says "its own position", which is ambiguous, and the code follows the wrong reading of it.

I'll pass transform.position, the trigger's own world position, to ControlRunTo and reword the comment to say "the trigger's position". I'm keeping the queue order the same. A worry is whether ControlRunTo handles a target whose height differs from the player's. That probably matters when the trigger's pivot is not at floor level, and it still needs a look. A test should check that the player ends up at the trigger's position before Animate runs, and that _executed still blocks a second run.